The app has no bitmap resources for a "settle equation" tool button in its enabled and disabled states, or for the pressed ("down") states of the text-object and one-text-object tools. Without them, the new toolbar features cannot show proper icons. The images should be embedded and reachable from code, like every other toolbar image.

This file is the strongly typed accessor class for the project's embedded resources, in the BelneTo.Properties namespace. Every image is exposed as an internal static property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to Bitmap or Icon. The properties are kept in alphabetical order. Code elsewhere, such as toolbar setup, probably asks for images through these properties. So a new image added to the resource file is not usable until it has an accessor here.

I need four Bitmap accessors: SettleEquation and SettleEquationDisable, placed before "sid", and TextObj_Down and TextOneObj_Down, placed after text02. Each key string must exactly match the name in the .resx, or GetObject returns null and the cast yields null. I add them by hand in the generated pattern rather than writing a helper, so regenerating the designer produces the same code. The matching .resx entries and image files still need checking. A simple test would load each of the four properties and assert a non-null Bitmap.